Steam and condensate densities entered in the selected density unit are used as if they were already in kg/m³, so the calculation is wrong whenever a non-SI density unit is selected. Both should be handled the same way gas density already is.

Before computing ranges, this method normalises its inputs to SI. The heights go to meters through Helper.ChangeHeightUnitValue, ambientTemperature goes to Celsius, and gasDensity goes from the unit in intDensityUnit to KG_PER_METER3. steamDensity and condensateDensity are skipped. They probably share the same intDensityUnit, since there is only one density unit selector here. Later steps that mix them with gasDensity or feed them into formulas expecting kg/m³ therefore get raw values in whatever unit the user picked. The results are only right when that unit happens to be kg/m³.

The fix is to convert both values with the same Helper.ChangeUnitValueHart call that gasDensity uses, right next to it and before lowerRange is declared. That keeps every density in one unit before any arithmetic. I shouldn't convert them further down where they are used: the other inputs are all normalised in this one block, and converting downstream invites double conversion. I still need to check that no later code converts these two values again, and that their input fields really use intDensityUnit and don't have a separate unit. A test should pick a non-SI density unit such as g/cm³ or lb/ft³. With equivalent inputs it should get the same result as the kg/m³ case, and the kg/m³ case itself should stay unchanged.